When a thumbnail arrives, its JPEG length is taken to be the whole received payload. That length includes the layout bytes that follow the image. As a result the extracted JPEG carries trailing layout data and its size disagrees with the layout offset. The JPEG portion should cover only the image bytes.

Right now ad.ThumbnailSize is set from inData.Length, and ad.ThumbnailJpgSize is simply set equal to it. The existing comment says the layout bytes are copied from that offset onward. That means the layout region would start exactly at the end of the payload and be empty. Meanwhile the JPEG buffer swallows whatever layout bytes the sender appended. The real split is JPEG first, then ad.ThumbnailLayoutSize bytes of layout. So the JPEG length should be the payload size minus the layout size. I derive it by subtracting ThumbnailLayoutSize instead of searching for a JPEG end marker, because the layout size is already known and the subtraction keeps the offset arithmetic consistent.

Subtraction brings in a real edge case. A malformed reply whose layout size exceeds the payload gives a negative value. The existing negative-size guard handles that, and it now actually matters. I still need to check that ThumbnailLayoutSize is populated before this point and is itself sane. A test should feed a payload of known JPEG and layout lengths. It should then check that the JPEG slice excludes the layout bytes and that the layout slice starts at the right offset. It should also check the negative case.